The vision test screen fakes frames from the Align and AOI vision PCs and puts them in the equipment's receive queues. Right now it builds them from the equipment's own command, sequence-type, module-index and PC-id enums, not from the values the vision PCs actually write. When those differ, the equipment handles a test frame differently from a real one, or ignores it. Every simulated message should carry the same message code, sequence type, module index and PC id a real vision PC sends, so bench testing without hardware follows the real path.

Each simulated-message button on this screen builds one frame. The frame is a 4-byte body length from BitConverter.GetBytes(slist.Count), then an Int16 message code, then the body. The button enqueues it on _Parent._equip.Align_vision.commandlist or Aoi_vision.commandlist, where the equipment reads it as if it came off the socket. Today the message code is a cast from Vision_Command.V_Command.VACK_* values. The body fields come from Vision_SeqTyep (SEQ_Film_Judge, SEQ_AOI_Measure), Vision_ModuleIdx.MODULE_LEFT and Vision_PcId.PCID_AOI.

These are the equipment's names for the messages. They are not a record of what the vision PC software writes on the wire. A fake frame is only useful if it is byte-for-byte what a real PC sends, so the codes have to come from the vision side's definitions. I'm adding small enums that state those values directly. PCProtocol holds the Int16 codes: alive request 100, recipe change 210, grab ready 220, grab start 230, film judge 241/242, align 251/252, measurement 261/262, motor position 281, user command 291, time sync 292. VisionSeq holds the sequence type: AVI_FILM 0 through MEASUREMENT 3. VisionModule is LEFT 0 and RIGHT 1. Vision_Controller is Align 1 and AOI 2.

I could instead renumber the existing V_Command members to match. That enum is probably used on the equipment's send and parse paths as well, so renumbering would change real traffic. Keeping the test screen on names that mirror the vision PC's own message names also makes a mismatch easy to spot.

Several cases need care. Film judge, align and measurement use a different code per side. Each if/else on the module index has to pair LEFT with the lower code (241, 251, 261) and the other branch with the higher one. The motor position button sends a request code, PC_MotorPosMove_Req, not an ack, and the alive button sends PC_Vision_Alive_Req; those names need to stay distinct from the acks. The film judge button always sends sequence type AVI_FILM, whatever the combo shows. The AOI motor button always sends module LEFT, whatever the radio shows. The Align alive button keeps sending a literal 1 as the PC id, which matches Vision_Controller.Align. The AOI alive button uses Vision_Controller.AOI, and the comment that names the AOI id needs updating. The Set_Bit calls on Vision_Address that clear acks before a request stay as they are; only the module comparison beside them changes enum.

Outside this screen, I need to check whether the equipment's receive handlers for Align_vision and Aoi_vision switch on the same numbers. If they still switch on V_Command, the frames may still be misrouted, and the parser should probably move to PCProtocol too. I also need to check whether Vision_SeqTyep, Vision_ModuleIdx and Vision_PcId still have other users before anything is retired. Other screens that build vision frames probably need the same treatment.

A test should capture the enqueued byte array for each button and check three things. The first four bytes must equal the body length, and bytes four and five must hold the expected PCProtocol value. For left/right buttons, the left radio must give the lower code and the right radio the higher one. The sequence type field must read 0 for the film judge frame and 3 for the AOI frames. The module index must read 0 or 1 following the radio, except for the AOI motor frame, where it is always 0. The PC id must be 1 for Align and 2 for AOI.